On Android, the touch effect reports the wrong things. Taps and drags land far from where the finger actually is, because the coordinates don't come out relative to the touched view in Forms units. The action passed to handlers doesn't reliably match pressed, moved, released or cancelled. The touch id also changes from event to event, so a drag can't be followed. Touches should report positions in the view's own units, the correct action type, and a stable id for each finger, so dragging and tapping work as they do on other platforms.

Right now the handler passes Android's MotionEventActions values straight into Invoke. Invoke then casts them to TouchActionType. That cast only works if the numeric values of the two enums happen to line up, and I doubt they do. Position comes from RawX and RawY divided by formsView.Scale. Raw coordinates are screen pixels, not view-relative, and Scale is the element's visual scale, not the display density. So on most devices the point is both offset by the view's screen position and off by the density factor. The id passed to TouchActionEventArgs is motionEvent.Handle, which is a native object handle and can probably differ between events, so consumers can't correlate Pressed and Released for one finger.

My plan is to change Invoke to take TouchActionType directly and have each switch branch name the intended action: Down maps to Pressed, Move to Moved, Up to Released, and Cancel or anything else to Cancelled. For position I'll use GetX and GetY at ActionIndex, which are already relative to the view, and divide by the display density from the current activity's DisplayMetrics. An alternative would be to keep the raw values and subtract the view's location, but that is more work for the same result. The id becomes GetPointerId(ActionIndex), which stays stable for a finger across the whole gesture. IsInContact stays true for every action, as the comment says.

Reading the density needs the CurrentActivity plugin available in the Android project, which I need to check. PointerDown and PointerUp for secondary fingers still fall into the default Cancelled branch, so multi-touch remains limited. A test should tap a known spot inside an offset view and check the reported point in Forms units, check that all four action types arrive, and check that the pointer id stays the same from press to release.